Several local variables and a few private methods in the terminal code carry misspelled or meaningless names, such as respones, ff, storgeInfo, uploadnFolder, datatmp and filePosition1, plus a method spelled with "Remdical". This makes the code harder to read and search. The names should be corrected, with no change in behavior.

In this file, the feature lookup keeps the dictionary value in a variable called ff before the pattern match against T. Two request methods, the terminal-name lookup and the share-report-image fetch, store what _leaf?.Send returns in respones and then hand it to the Convert calls. These names work, but they are misspelled or tell the reader nothing. I am renaming ff to feature and respones to response. The null checks and the Convert calls stay exactly as they are. The same cleanup runs through sibling files. There, GetRemdicalStorageInfo becomes GetRemedicalStorageInfo, HanderDownloadFileResult becomes HandleDownloadFileResult, and filePosition1 becomes blockEndPosition. Locals like Authorization move to camelCase.

The only risk is with the private methods. Every call site has to be renamed along with the declaration, or the build breaks. I will search for the old spellings after the edit to check nothing is left. The pattern variable f is unchanged. Because this is a pure rename, no new test is needed. The existing tests for the lookups and uploads should pass as they do now.